The video player form that retrieves a clip from a recorder is missing three pieces. When the recorder reports the clip complete, nothing hides the progress message and bar or shows and starts the player. The operator has no way to save the clip as an AVI file of their choosing. Closing the form does not end the remote session or clear the clip's entry from the table of retrievals in progress. Until that entry is cleared, the same clip can't be opened cleanly again. An extra form opened for a duplicate retrieval must not clear the entry that belongs to the other form.

The form already tracks a lot of state. It has `_sessionID` for the remote session, `_currentGUID` and `_videoFileName` for the clip, and a shared `fileHashtable` keyed by GUID. Each ActiveX control has its own lock object: `axVelnerioPlayerUILock`, `velnerioAVIExportLock` and `axVELNERIORemoteLock`. What it lacks are the actions that use this state. There is nothing that switches from "downloading" to "playing", no save handler, and no teardown on close. A parallel form elsewhere needs the same display and save behaviour, so I'll write both the same way there.

For display, I hide `exportProgressBar` and `toolStripMessage`. Then, under the player lock, I enable controls, make the player visible, turn the overlay on at position 3 (the bottom), and call `Play`. For saving, I open a `SaveFileDialog` filtered to AVI and all files. It is seeded with the file-name part of `CreateAVIFilename()`, so the default name probably matches what the e-mail path produces. If the operator cancels, or `velnerioAVIExport` is null, I return before touching the player. Otherwise I stop playback under the player lock and export under the exporter lock, using `SetOverlayPos(0)` and then `ExportFile(_videoFileName, dialog.FileName)`. I believe that matches the e-mail export, but I still need to check it. Then I resume playback. I take each lock separately rather than nesting them, so this handler never holds two ActiveX locks at once. A `COMException` from the controls is caught so a failed export doesn't bring the form down.

On `FormClosing`, I disconnect only when `axVELNERIORemoteAx` exists and `_sessionID` is greater than 0. That covers a form that never connected. A COM failure here is ignored, because the form is closing anyway. The table cleanup is the subtle part. A second form opened for a GUID that is already being retrieved is closed as a duplicate. If it simply removed `_currentGUID`, it would drop the entry the first form still depends on. So under `fileHashtable.SyncRoot`, I remove the entry only when the stored value equals this form's `_videoFileName`. That value proves this form is the one that entered it. Using `Equals` also handles a missing entry, where the lookup gives null.

Tests should cover several cases. Closing the owning form removes its GUID, while closing a duplicate leaves the other form's entry in place. With `_sessionID` at 0, no disconnect is attempted. Cancelling the save dialog neither stops playback nor exports anything. A completed save produces the named file. Finally, the display step leaves the player visible and playing with the progress UI hidden.